The setup code for the free-play cutting board love script, which places the hearts, has a redundant integer cast when it takes the heart count to set the starting heart index. It adds noise and may trigger analyzer warnings. This code should read cleanly while keeping exactly the same behaviour.

After the hearts are added to `_hearts`, `_heartIndex` is set from `_hearts.Count`, with an explicit `(int)` cast in front. If `_hearts` is a standard generic list, as the `Add` calls and `Count` property suggest, `Count` already returns an int, so the cast does nothing but clutter the line and probably draws a redundant-cast warning. I am dropping the cast and assigning `Count` directly. The value stored in `_heartIndex` stays the same: it still starts at the number of hearts, not at zero, and whatever logic reads it later sees no difference.

The one thing I want to confirm is the declared type of `_hearts`. If it were a custom collection whose `Count` returned something wider than int, the cast would be needed. The other files touched alongside this are probably similar cast cleanups. There is no behaviour to test here beyond the project still compiling without new warnings.